Google sign-in on the login page misbehaves. When something fails partway through, the loading indicator can stay on screen and the user is left stuck. Errors from the later login steps are not reliably caught or reported. Google login should finish its steps in order, report any failure to the user, and always clear the loading state when an error occurs.

Right now, once the Google login call succeeds and the response is deserialized, ExternalLoginGoogle is called without being awaited. So the method returns while that work is still running, and any exception it throws never reaches the surrounding catch. Earlier in the login flow, the MainThread.InvokeOnMainThreadAsync block that stores the user-type settings is also fire-and-forget. Its work can finish after later code runs, and its failures go unobserved. On top of that, the catch in the Google path only logs and alerts, so if a loading indicator was shown it stays up.

I will await both calls so the steps run in order and exceptions reach the existing handlers. In the catch I will call HideLoading before logging and alerting. I assume HideLoading is safe to call even when no loader is showing, but that still needs a check. I should also confirm that the enclosing methods are async, so that await compiles there. A test should force ExternalLoginGoogle to throw and then assert that the alert appears and the loading state is cleared.